In the album song list, tapping Play on a row that has been bound more than once, which happens after the list refreshes or rows scroll and get reused, misbehaves. The story lookup can fire several times for one tap. The "Loading story" dialog can stay on screen after the story starts. A reused row can still show the previous story's Pause icon and highlight. Cancelling the loading dialog should stop playback from starting at all. The adapter constructor that takes a service binder also does not keep that binder. Each row should act on one tap exactly once and show its own state.

Today AudioStoryAdapter.GetView builds a new MediaPlayer, a new ProgressDialog and a new WebClient every time it runs, and stores them in fields the whole adapter shares. Whichever row was bound last owns them. If a row starts a lookup and another bind happens before it finishes, the dialog being shown is no longer the one the code later dismisses, so it stays up. Click handlers on imgvPlay, imgvStop, txtStoryName and imgvStoryText are attached with +=, so each rebind of a recycled convertView adds one more subscription and a single tap runs the handler several times. GetView also sets the PlayStatus tag to 0 without resetting the image or background, so a recycled row keeps the old Pause_Small icon and highlight. Separately, the constructor overload that takes a binder never assigns this.binder.

I will create the player, dialog and client only when they are still null, so every row shares one set. That is simpler than keeping them per row, and it keeps the single dismiss path working. Before each +=, I will remove the same handler, which stops duplicate subscriptions. When a row is reset to PlayStatus 0, I will also set Play_Small and the #fff3e5 background, so the view matches its tag. The constructor gets the missing assignment. The doc comment on GetView has to describe the new behaviour.

The tests need to cover the following. After NotifyDataSetChanged, one tap gives exactly one lookup and a Pause icon. Rebinding the playing row to another position shows Play_Small with the plain background. Clicking Play and then rebinding during a pending lookup still reaches playing state 3 with no dialog left. Cancelling the dialog does no further lookup, leaves no dialog and does not reach state 3. The binder passed to the constructor is the one stored.